The SqlServer test fixture builds the SqlServerTest_Item table with IsUsed and Created columns. Those columns were only there for the declare/select-assignment batch query test, and that test is being dropped. Keeping them is dead setup that makes the fixture harder to read. The fixture should seed only the ID, Name and Amount columns that the remaining tests still use, keeping the same three rows and amounts.

Today the fixture setup drops and recreates SqlServerTest_Item with ID, Name, Amount, IsUsed and Created. It inserts 甲, 乙 and 丙 with amounts 10.5, 20 and 30.25, IsUsed flags of 1, 0 and 0, and GETDATE() for Created. IsUsed appeared only in QueryBatchWithDeclareAndSelectAssignment, which filtered on it, and that test is going away. Created is never read. I will trim the CREATE TABLE and the INSERTs to Name and Amount only. The row order stays the same, so the identity IDs and amount values that the remaining Amount-based queries depend on do not change.

I will leave the rest of the setup script alone. That includes the CREATE OR REPLACE FUNCTION with OUT parameters, even though it looks oddly non-T-SQL for this fixture; it is a separate concern. Before removing the columns I still need to search the remaining tests and any stored procedures the script creates for IsUsed or Created. If any of them still reference those columns, the setup would fail outright. The surviving tests, such as RunProcWithOutputParameterAndResultSet, should pass unchanged, which confirms the seed data they rely on is intact.